Several comments in this hematology domain class name instrument, reagent-series and parameter-use values that do not match the names the code uses: NA, BC68PlusICCLocation, A1cInstrumental, BC60RetICCLocation and CRPInstrumental. The code itself refers to values such as InstrumentType.BC6800Plus, InstrumentType.H50 and ReagentSeriesType.None. Anyone reading the comments cannot match them to the code and may wrongly think they describe other types. The comments should use the real identifier names so they agree with the code, with no change to behaviour.

The class has comments on the config lookup built from every InstrumentType, the alert fallback, TrackReagentUsage, the reagent-sequence loop, GetParams, the parameter-use assignment loop and IsSupportBackGroundStatisticInstrumentType. The logic is fine. The problem is the vocabulary in those comments. The alert fallback comment says the alerts of BC68PlusICCLocation and A1cInstrumental are used, but the line right below it builds a list of InstrumentType.BC6800Plus and InstrumentType.H50. The BC7500 block comment says "NA means no series has been recorded yet", while the condition it explains tests ReagentSeriesType.None. The parameter loop starts from ParamUseType.None, yet its comment says unmatched names get NA. So the comments use names that do not appear in the code near them.

I can map each stale name to the identifier the code uses nearby. NA becomes None in every place it appears: the static lookup summary, the fallback defaults in TrackReagentUsage, the BC7500 series note, the parameter-use note and the background-statistic summary. BC68PlusICCLocation becomes BC6800Plus and A1cInstrumental becomes H50, as the fallback list confirms. BC60RetICCLocation probably means BC6000. The local is named bc60ret6Using and the summary names it next to the BC75 serial and BC6800Plus, but I should check the branch inside TrackReagentUsage to be sure it tests InstrumentType.BC6000. CRPInstrumental becomes CRP, and I need to confirm the enum member is spelled that way, both in GetParams, where a CRP test with no recorded instrument is attributed to it, and in IsSupportBackGroundStatisticInstrumentType.

One option is to point at the values with XML doc cref tags instead of plain words, so a rename would be caught by the compiler's doc checks. That would change the comment style well beyond the lines I am fixing, and the surrounding prose reads as plain English. Plain words that match the member names keep the change small and consistent with the rest of the file. I leave the GetConfigTalbe spelling in the lookup summary alone, because it probably names an actual method and changing it in a comment alone would create a new mismatch.

Some cases need care. The TrackReagentUsage summary must still say that only those three kinds are tracked, that every other type returns at once, and that a null reagent list is a no-op. The comment about the shared bc60ret6Using flag must still say that only one of the two branches can run for a given insType. The note on the reagent-sequence loop should say that absent input types contribute only through the CRP and H50 checks. I should read those checks to confirm they test InstrumentType.CRP and InstrumentType.H50. The background-statistic summary must keep "including types with no config". In each of these I change only the names and keep the claims as they are.

Nothing else in the code has to change, because no executable statement is touched. It is still worth a quick search of this file for any other NA or ICCLocation or Instrumental wording I have missed, so the vocabulary ends up consistent throughout.

Because behaviour does not change, the existing tests should pass unchanged and the build should stay clean. The claims the corrected comments now state clearly are worth having tests for if they are missing. One is that an empty type list passed to the alert path falls back to BC6800Plus and H50. Another is that IsSupportBackGroundStatisticInstrumentType returns false for None, a BC68-serial type and CRP, and true for a type with no config. A third is that TrackReagentUsage with a null reagent list does not read the config. These tests tie the documentation to the code.